Callers have no movement-level operation for attaching a referenced document to a movement, or for removing one, so each caller has to handle validation, ids and status itself. The wanted behaviour: adding validates the document and links it to the movement, removing marks the active document deleted, and both take effect on the next save.

The movement BLL lists waiting orders and similar work, but it offers nothing for the referenced documents a movement carries in DocumentosReferenciados. Any caller has to validate the document, give it an Ide, set Movimento__Ide and handle deletion itself. I want two static helpers next to the other movement operations. The add helper calls MovimentoDocumentoReferenciadoBLL.isValidAdd, generates a Guid only when Ide is empty, links the document to the movement's Ide and appends it to the collection. Nothing is written to the database yet. The movement's normal save persists it, and I still need to confirm that save walks this collection.

For removal I mark the document and do not drop it from the list. Setting Status to Registro.Status.Excluido lets the next save write the deletion. If I removed the item instead, the record already in the database would be left untouched. The lookup searches only DocumentosReferenciadosOnlyAtivos, so removing the same document twice, or passing an unknown id, throws ExceptionFP with "Selecione um documento referenciado." Tests should check that an existing Ide is kept on add, that an invalid document is rejected, and that remove flips the status without shrinking the collection.